Google Play builds get no AdMob ads. The ad helper only initializes AdMob, requests interstitials and shows them when the platform is Samsung or the generic "other" platform. Every other part of the game (the social login popup, store links, IAP product codes and the Play Games checkbox) treats Google as its own platform. The result is that our main store shows no interstitials and earns no ad revenue, while a generic build does run AdMob. Ads should run on Google Play and Samsung builds, and the platform should be named the same way across the codebase.

Right now AnunciosHelper gates everything AdMob-related on `PlataformaAndroid.OTHER || PlataformaAndroid.SAMSUNG`. That covers the `MobileAds.Initialize(appId)` call together with the rewarded video setup in the same branch, the interstitial request, and the branch that checks `anuncio.IsLoaded()` and shows the ad. The comment above the first check says the same thing. Meanwhile MainMenuManager, ProdutoIAP and HUDHelperMenu compare against `PlataformaAndroid.GOOGLE` for the Google store. So the ad helper is keyed to a different enum value than the rest of the game, and a Google build falls through every AdMob branch.

I'm replacing the loose `GOOGLE` value with `GOOGLE_PLAY` everywhere, and switching the ad helper's three checks from `OTHER` to `GOOGLE_PLAY`. I could have left the name alone and only swapped `OTHER` for `GOOGLE` in this file. A clearer name makes it harder to confuse Google Play with a generic target again, though, and the other callers need touching anyway. I'm updating the comment so it names GOOGLE_PLAY and SAMSUNG. The enum itself, `GameInfo`, and any remaining references to `GOOGLE` elsewhere still need a look, because every one must compile against the new name.

Behaviour shifts in two places. A build set to `OTHER` no longer initializes AdMob, so it also skips the rewarded setup and the interstitial paths. Samsung keeps working as before. The `removeuAds` early returns come before the platform checks in the request and show paths and are untouched, and the comment says the Amazon path skips creating the helper when ads were removed. A test should pin down three things. On a Google Play build, AdMob is initialized and an interstitial is requested. On an `OTHER` build, neither happens. With the `RmvAds` preference set to 1, no request is made on either platform.